When a sales receipt or sales order is parsed, the lines nested inside each group item are flattened into shared GroupLine arrays with nothing recording which group they belong to. With more than one group, the lines cannot be matched to their parent. Each nested line should record its owning group.

Today the parser allocates parallel GroupLine arrays sized by groupLineSize, such as GroupLineOther1, GroupLineOther2 and GroupLineRate. It writes one entry per nested line, and GroupLineCnt advances once per nested line across every group in the receipt. The group counter, GroupCnt, is kept alongside it but never stored. So once the lines are flattened, the boundary between groups is gone. A consumer can only guess the ownership from ordering, and that guess fails when a group has zero or varying lines. I'd add one more parallel array of nullable ints, allocated with the others. Just before GroupLineCnt advances, it stores the current GroupCnt at the same index, so the value is written even for lines where no field matched.

I'm choosing this over nesting the arrays per group because it keeps every existing consumer of the flat arrays working. The same field has to be added to each list type that has GroupLine arrays, and the same assignment made in each parser, each of which names its counters differently. Whether GroupCnt is 0- or 1-based at that point still needs a look, so consumers agree on the convention. A test should parse two groups with differing line counts and check that every GroupLine index maps to the right group.